Several failures in the calendar sync leave things worse than they should. If the debug log file cannot be opened, later writes to it fail. If the database connection cannot be opened, the log file is left open. When an Outlook appointment is made a series and one occurrence is deleted, the server keeps the recurrence but not the removed date, so other users see a meeting that no longer exists. A failed query against the mail-server user database also leaves its connection open. All of these should behave cleanly.

In the constructor, a failure to open log_debug is caught and reported through u.escreve, but log_debug stays unset, and the following WriteLine calls then fail. The simplest fix that keeps every existing log call as it is points log_debug at a StreamWriter over Stream.Null, so those writes go nowhere. I avoid guarding each call. The Add-in class has the same catch and gets the same fallback. If conn.Open throws, the exception propagates and the log is never closed. I close log_debug and rethrow, so the caller still sees the original error.

The row-counting method reads through dr and returns without closing it. Npgsql probably refuses a second command on a connection while a reader is open, so I close dr before returning. The IPBox query helper calls disconectIPBox only after a successful Fill. Moving that call into a finally block closes the connection on both paths.

The real gap is in the recurrence export. The loop over Recorrencia.Exceptions computes cal_date for each exception and then does nothing with it. I insert (cal_id, cal_date) into webcal_entry_repeats_not with a parameterised command on conn, one row per exception. I still need to check whether earlier rows for that cal_id are removed before a re-save, because otherwise they could be duplicated. A test should turn an entry into a weekly series in Outlook, delete the occurrence one week after the start, save it, and assert that cal_type is weekly and that webcal_entry_repeats_not holds the deleted date.